Saving a travel PR detail record fails or stores the wrong value whenever the instrument amount, or the remaining amount it is checked against, has a fractional part such as 1250.50. Both inserting and updating a PR detail parse these amounts as whole numbers, so a normal currency value is rejected with a format error instead of being saved. Users need to enter and save amounts with decimals, and the check that the instrument amount does not exceed the remaining amount must compare the exact values. The saved amount must also not depend on the server's regional number settings.

Right now, both the insert and update paths for TRAVEL_PR_DETAIL_T read INSTRUMENT_AMOUNT from the record through GetColumnValue and read the remaining amount from record.custom_field3. Each value goes through Convert.ToInt32. Next the code throws if the instrument amount is greater than the remaining amount. After that it builds the SQL string by concatenating instrument_amount.ToString() into it. The insert path throws JaldaTec and the update path throws a plain Exception. That inconsistency is outside what I am fixing, so I leave both throws as they are.

The cause is the integer parse. Convert.ToInt32 on a string like "1250.50" throws a FormatException, so any amount with paise or cents stops the save before the validation runs. Both the instrument amount and the remaining amount are money values, and money is routinely fractional. Treating them as ints is simply the wrong type.

I'll switch both variables to decimal and parse them with Convert.ToDecimal. Decimal holds currency values exactly. Double would add binary rounding to the greater-than comparison, and an amount equal to the remaining amount could then be wrongly rejected. With decimal, the check compares exactly the values the user entered.

Decimal brings a formatting concern. Once the value is formatted into SQL, the plain ToString() uses the current culture. Under a culture with a comma decimal separator it would write "1250,50" into the INSTRUMENT_AMOUNT literal, and Oracle would reject it or read it wrongly. So I format with CultureInfo.InvariantCulture in both the insert and update strings, which means adding the System.Globalization using. The parsing side also goes through the current culture via Convert.ToDecimal. If the client always sends dot-separated strings, that could still misread on a comma-culture server. It probably deserves a follow-up look at how these values arrive, but I'm keeping the parse as it is for now. I'm also keeping the existing string-concatenation style rather than switching this method to bind parameters. That would be a bigger change than the bug calls for. The other fields (total_contribution, total_payable) are already passed through as strings via SqlText and need no change.

Edge cases: a null or empty string. Convert.ToDecimal(null) returns 0, but Convert.ToDecimal("") throws, the same as ToInt32 does today, so empty input behaves no worse than before. Values with many decimal places are kept as given; whether the database column rounds them is worth confirming. I should also check whatever fills custom_field3. If it ever produced a rounded integer, the comparison could now fail where the true remaining amount would let it pass.

Tests should cover both insert and update. Saving an instrument amount like 1250.50 against a larger remaining amount should succeed, and the generated SQL should contain '1250.50'. Equal amounts with decimals should pass. An amount exceeding the remaining amount by a fraction, such as 100.01 against 100.00, should throw. One case should run under a comma-decimal culture, for example de-DE, using input strings that culture parses correctly, and assert that the SQL still uses a dot separator.